In the rack ID XML serialization, the CRA branch keeps the string form of CraValue in a local named `debug`. The name hides what the padding checks depend on. It should be renamed for what it holds. The "C"-prefixed output must stay exactly the same, so readers can follow the length checks.

When RackIdAttribute equals "CRA", the code turns CraValue into an invariant-culture string and stores it in a local called `debug`. Its length then picks the prefix: "C00" for one character, "C0" for two, "C" for three. Any other length writes no Val. The name `debug` says nothing about the value, and it suggests a leftover diagnostic variable rather than the input that drives the padding. I'll rename it to `craDigits`. This fits the same clean-up elsewhere, where vague names like `sww` and `memoryStream` become `stringWriter`.

This is a rename only. Each branch still formats CraValue again rather than reusing the local, and I'm leaving that as it is so behaviour can't change. A negative value still counts the minus sign in its length. A test should pin down 5 → "C005", 42 → "C042", 123 → "C123", and no Val attribute for 1000.